In the internal delivery note detail form, a line knows its article only by reference and description. The internal article's own number is never put on the line. This happens whether the note is reopened, an article is picked from the search, or a reference or description is typed into the grid. Anything that needs the exact internal article for a line, such as saving it or moving its stock, has nothing reliable to go on. Every line should carry the number of the internal article it was filled from, including lines loaded from a stored note.

In frmDetalleAlbaranInterno the dgConceptos grid is filled from `ArticulosInternos` in four places. The first is the loop that loads a stored note's lines from `DatosAlbaran`. The second is the handler that drops a searched article into the selected row. The third and fourth are in the cell-edit logic: one branch looks an article up by `Referencia` and the other by `Nombre like`. Each copies reference, name and price, and for a typed reference it also colours `AExtinguir` articles and builds the stock tooltip. None of them writes the internal article number into the grid's `cNArticulo` column.

That leaves the line without the key of the row it came from. A reference is a weak substitute. The description branch uses `like` and simply takes the first matching row. So whatever later reads the line cannot count on getting back the same article the user picked. This matters for whatever writes the line or touches stock. I still need to check how the save code fills `NArticulo` today and whether it already reads `cNArticulo`. Probably it does, or should, and is getting empty values.

I could resolve the number only at save time by querying `ArticulosInternos` again by reference. That repeats the lookup and can land on a different row than the one chosen. I would rather copy `NArticulo` from the same DataRow that already supplies `Referencia`, `Nombre` and `Precio`, at the moment the line is filled. Then the number and the visible fields always agree. I use `ExtraeCampo` with an empty-string default, like the other fields, so a null never reaches the cell.

When a note is reopened, the lines' query has to return an `NArticulo` field. Otherwise `fila("NArticulo")` throws. I need to confirm the query selects it, or that it is a plain `SELECT *` on a table that has the column. The search form's result set also has to include `NArticulo`, which it probably does if it reads `ArticulosInternos` directly. If a typed reference or description finds nothing, the branch leaves the row as it is. I should look at what that branch does to the other cells, so an earlier article number does not quietly stay on a line that no longer matches it. `cNArticulo` is probably hidden. Since the code addresses it by name, it must exist in the designer.

The purchases tests already seed a worker, `Operarios` '0001', and an internal article: `ArticulosInternos` '1', GUANTES, reference GUA, price 3, stock 20. They are the natural base for a test of this form. The test should create an internal note, type GUA into `cReferencia` on the first line, and assert that `cNArticulo` holds "1" and the description is GUANTES. It should also type GUANTES into the description on another line and expect the same number.

After saving, the stored line should carry `NArticulo` 1. Reopening the note should show "1" again in `cNArticulo`, because that path reads from `DatosAlbaran` rather than the article table. If the save adjusts internal stock, asserting the new `Stock` against the seeded 20 would show that the right article was moved.